The game has no single, shared way to ask whether the ship has a module of a given database id installed, or installed and switched on, so each caller would have to walk the module tables itself. Job completion lookups also lack a properly typed signature, which forces the job GUI into an awkward cast. Both should be clean static queries on the global state.

The ship's modules live in parallel arrays, MODULE_id, MODULE_installed and MODULE_state, and hasCargo already follows the pattern of a static lookup over such tables. I am adding two predicates that walk MODULE_id from 0 to its length and return true on the first row whose id matches and whose installed flag is set; the active variant also requires MODULE_state on that same row. Because the arrays hold untyped objects, I compare with RuntimeServices.EqualityOperator and read flags with RuntimeServices.ToBool, not direct casts. Checking all conditions per row matters: one row installed but off and another not installed must not add up to "active". An empty table or an unknown id returns false.

The job GUI currently casts the result of isJobComplete through System.Array to UnityScript.Lang.Array. I am declaring isJobComplete to return UnityScript.Lang.Array, so that caller can take the value directly, and declaring completeJob next to it. Both bodies still throw NotImplementedException for now and need real implementations. Tests should pin down the false cases for a missing id, an uninstalled row, and an installed row that is switched off.